The invoice's "Address 2" field breaks when the second card address is missing, and it also prints a stray blank line when there is no card name. It should render whatever is available, without errors or an empty first line, so printed invoices stay clean.

Address2 currently concatenates InvSummary.CardName, a newline, and InvSummary.CardAddress2.Address unconditionally. If CardAddress2 is null, the member access throws, so the invoice form can't render. ShipAddress, just below, already uses CardAddress2?.Address, so the null case is evidently expected. If CardName is null or empty, the result starts with a bare newline, which shows up as an empty first line in the AddressStyle block.

I'll use a null-conditional on CardAddress2 and only put the name and newline in front when string.IsNullOrEmpty(CardName) is false. Otherwise I return just the address. A whitespace-only name still counts as present, which I'll accept for now. When both the name and the address are missing, the property returns null rather than an empty string, and that probably formats as blank. Tests should cover four cases: name with address, name without address (expect the name plus a trailing newline), no name with address, and no address at all, with no exception in any of them.